The Profit column for a position is wrong: it does not reflect that position's own trade history, although the last-trade data beside it does. Profit should sum the trades recorded under the position's contract symbol, so the displayed figure matches what was actually traded.

Right now Profit is the sum of negative quantity times price over trade histories whose Symbol equals the `symbol` value. The very next statement builds `symbolMatchTrade`, and that lookup filters on `positionItem.Contract.Symbol`. So the two calculations pick trades by different keys. When `symbol` does not match the stored trade Symbol exactly, probably because of a different format or source, the Profit filter finds the wrong trades or none at all. Meanwhile the last-trade lookup works.

The smallest consistent fix is to filter Profit on `positionItem.Contract.Symbol`, the same key the trade lookup already uses. I leave `symbol` alone, since other code may still rely on it. That line already dereferences `positionItem` without a null check, even though Position uses `?.`. The null case still needs a look. A test with a filled trade history should assert that Profit equals the summed trade value, -2000 in the existing rules test.